The wizard tests miss two things that can break without any test failing. The file-chooser page's label text only appears when the page is localized, but nothing checks that it is. In the update wizard, the user can pick a custom reference file under Advanced..., and no test covers that path. The update test should work only if the reference file is taken from the custom location, and it should confirm that the updated reference is written back there. A couple of assertions that test nothing the plug-in promises should also go.

Today the GetProviders test drives the XMLFileChooserPage by setting m_tbFileChooser and pressing m_finishButton, then checks the resulting tree, the provider count and the active connection. It never looks at the page's own text. The m_lbFileChooser label gets its caption only from the localizer, so if localization stopped being applied to that page, the wizard would show a blank or default label and the test would still pass. Inside the page callback I capture the label's Text into a local variable. After the script finishes I compare it with ResourceMgr.GetLabel("ID_XMLFCP_LB_FILE"). I check it afterwards rather than inside the callback so that a failure shows up as an ordinary assertion and not inside the script's page handling.

The same test also asserts that "Other=Sales" returns false. That string has no DesignerConnection key at all, which is a different case from a connection the designer lacks. I'm not sure it is behaviour we want to promise, so I keep only the "DesignerConnection=Unknown" check and reword the comment to match. In the plug-in properties test, the assertion that PluginDescription.Name equals Name ties the test to how the description is filled, which is not what that test is about. I drop it and keep the name, version, image list and icon checks as they are.

The larger gap is in the update test that starts with an empty UniverseFile. As it stands, the update finds its reference file, SALES_Shop.xml, in the default ReferenceFilesPath from the configuration. Nothing exercises the OptionsForm that m_bAdvanced opens on the UNVFileChooserPage. To make the test depend on the custom reference file, I move SALES_Shop.xml out of the reference folder to my-reference.xml in the environment's directory. If the wizard ignored the custom choice, it would not find the reference. Then it could not tell that CITY had been used, and the existing assertion that CITY is null would probably fail. That makes the CITY assertion the real witness that the custom path was honoured.

In the script, the UNVFileChooserPage step now presses m_bAdvanced instead of m_nextButton. A Dialog step matched on OptionsForm checks m_rbCustomReferenceFile, fills m_tbCustomReferenceFile with the moved file, and presses m_bOK. Both controls are found with the extra true argument, probably because they sit deeper in the form than the page-level controls. The wizard then comes back to the UNVFileChooserPage, so I add a Next for it before the existing steps for the choose-elements, information and resume pages. If the dialog returned somewhere else, s.AssertDone and the page order would catch it.

Reading the reference isn't enough; the update should also write the new state back to the place it came from. After the existing checks I assert that my-reference.xml now contains DISCOUNT, the column the changed CWM adds. Otherwise a run could read the custom file and then write the refreshed reference to the default folder, and the next update would see stale data.

Related test changes go with this. The environment's Build now takes columns to leave out, so the replacing build in another test can drop CITY and check that the saved universe loses it. The description test narrows to the KEEP option. The database-list test now checks the public listings on ProviderTool and ExtractionTools with the exact "CWMDOC" format, expecting null for "cwmdoc". None of these touch this file's logic, but they come from the same effort to make the tests pin down behaviour the user actually relies on.